Achievement stars placed in a level are never counted while playing, so the level's star tally stays at zero whatever the player drives through. Each star should count once when the car's body passes into it, so the achievement reflects what the player actually collected.

When a level loads, the play screen initialises the car and runs every IOnLevelLoad step. Nothing connects the AchievementStar objects in the scene to the _achievementStars counter, so that counter never moves. I want to hook this up at the point where the level is ready, right after the load steps run. There I can find every AchievementStar and attach a TriggerEnter2D helper to each one, adding it with EnsureComponent if it is missing. I count only colliders on the SRLayers.Body layer, so wheels or the biker's head touching the star don't increment the counter. I use subscribeForOneEvent so each star counts exactly once, even if the body leaves and comes back in.

To test this, I'm making the play tests' playFirstLevel reachable from another test class and giving it an optional hook that runs inside the loaded scene, so a star can be placed there. That helper also has to clear the recorded analytics hits, so one test's hits don't leak into the next. The test should drive the car's body into a star, send the trigger more than once, and check that the count increases by exactly one.